The battle code does not compile cleanly because `Unit`, `Action` and `PlayerSkill` are ambiguous. More than one namespace in scope defines each name: for example `Brirezo.Models.Unit` and `Brirezo.Components.Unit`. Every such reference should resolve to the intended type so the build succeeds and behaviour stays the same.

In this file `AddLoadUri` (both overloads) and `GetSpritePack` take a bare `Unit`. The code uses `unit.jobId` and passes the model to `MotionFactory.GetMotionImageUri`, so the data model is meant. Some other type named `Unit` is probably now reachable through a using directive, since `Brirezo.Components.Unit` clearly exists. The bare name then becomes ambiguous, or could even bind to the wrong type. The same thing is happening with `Action` and `PlayerSkill` across the battle and dungeon code.

I could add a using alias at the top of each file, or drop the using directive that brings in the clash. But that directive probably also brings in other types these files need. Fully qualifying each use as `Brirezo.Models.Unit` is explicit and touches only signatures. It must also match the other code that uses the same model type, such as the `BattleUnit` model property and `Initialize`, so they have to be updated the same way. The check that matters is that the project compiles and that overrides still bind. Runtime behaviour should not change.